On the cattle groups form, the desired-out-weight split button's drop-down does not list the cattle groups the way the rename, delete, copy and cut buttons do. Opening it should show the current groups so a user can choose a group to auto-adjust periods toward its desired out weight.

Right now FillGroupsSplitButtonDropDown handles DropDownOpening only for TSSBRenameGroup, TSSBDeleteGroup, TSSBCopyGroup and TSSBCutGroup. It clears sender.DropDownItems and rebuilds the list through late binding each time one of them opens. TSSBDesiredOutWeight is not on that Handles list, so nothing fills its drop-down. Its DropDownItemClicked handler expects a group name to come from the clicked item's text, but it has no items to click. I'll add TSSBDesiredOutWeight.DropDownOpening to the existing Handles clause. That reuses the same late-bound rebuild instead of a separate filler that would copy the logic. The comment above it talks about "four" split buttons, which will be wrong once there are five, so I should fix it.

Related handlers in the partial class, TSSBDesiredOutWeight_ButtonClick and its DropDownItemClicked, are also getting Handles clauses, so the whole button gets wired together. The item text the fill routine produces still needs a check against what that click handler parses into GroupName. A test should open the desired-weight drop-down and confirm it lists the groups. It should also confirm that clicking one runs the adjustment for that group.